Two routines that talk to VELVAVEX each carry their own copy of the same table that turns a VELVAVEX return code (0, 1, -1 to -4, -94 to -99, and anything unknown) into an editor message. When a code is added or a message changes, both copies must be edited in step, and they can easily drift apart. I want one place that owns the code-to-message mapping, used by both routines. What the user sees in the editor for every code must stay exactly the same as today.

Right now the support-deletion routine calls SupportOle.DeleteSupport and then runs a Select Case on retval. It writes SupportDeletedInVELVAVEX for 0, the "doesn't exist" warning for 1, specific error resources for -1 to -4 and -94 to -99, and the UnknownErrorX0Occured format with the number for anything else. A second routine further down does its own Select Case on retval. Its first branch, probably Case 0, does real work: it may call DeleteBlock and then L3DfileFuncs.ProcessL3D2020 with "VELVAVEX_OLE". After that it repeats the same message cases from 1 through -99 and the same unknown-code fallback, line for line.

The problem is only duplication. The two lists are identical today, but nothing keeps them that way. A new VELVAVEX code or a reworded resource would need two edits, and missing one would make the commands report the same code differently.

I'll pull the mapping into a private shared helper that takes the Editor and the integer code and writes the message. It needs no instance state, so Shared fits. The first routine's whole Select Case collapses to one call. In the second routine I keep its own Case 0 branch with the block and L3D work, and send every other value to the helper through Case Else. I considered having the helper return a string, or a dictionary of codes to resources. But every branch writes with the same CrLf prefix, and the unknown case needs String.Format with the number. So a sub that writes directly is the least code and keeps the text exactly as it is now.

The helper also includes Case 0, the SupportDeletedInVELVAVEX message, because the deletion routine depends on it. From the second routine that branch can't be reached, since Case 0 is caught earlier and never falls into Case Else. That routine's success output therefore stays exactly as it is. Negative codes outside the listed ones, and positive codes above 1, still go to the formatted unknown-error message. Both calls stay inside the existing Try blocks, so an exception from WriteMessage is still handled by ShowExceptionMessage. The Finally still releases SupportOle with MyReleaseComObject. I'll keep the comment explaining that 0 is success, 1 is a warning and negatives are errors, and move it into the helper next to the table it describes.

Nothing outside this class should need to change. The helper is private, and the resource names and Editor type are already used here. I should check that Editor resolves in the helper's signature through the same imports the routines rely on. I'll also look for a third place in the class or project that switches on the same codes and could use the helper.

A test should check each listed code: 0, 1, -1 to -4 and -94 to -99. Each must produce the same resource text with the CrLf prefix through the deletion routine as before. An unlisted value such as 2 or -5 must give the unknown-error text containing the number. For the second routine, 0 must still take the block and L3D path with no deletion message written, and every non-zero code must give the same message the deletion routine gives for it.